If the admin Status widget is torn down while its first load of service health is still in flight, it must dispose without faults. A late response arriving after disposal should not surface as an unhandled renderer exception. This needs a regression test.

The Status widget starts loading service health through IServiceHealthService, which calls "GET api/v1.0/admin/status/services". If the user navigates away before that call returns, the component is disposed while its first load is still awaited. When the response finally arrives, probably as a failure such as a 404, the continuation runs against a dead component. That can throw or try to re-render, and the error then reaches the renderer as an unhandled exception. I still need to check what Status and ServiceHealthService do after the await, whether they guard on disposal or cancel.

To test this deterministically, the fake PortalApi must be able to hold a response open. I am letting it take a Task<HttpResponseMessage> and await it. Using a TaskCompletionSource beats a delay, because the test controls the exact order: render, DisposeComponentsAsync, then SetResult with NotFound. The test then asserts that Renderer.UnhandledException has not completed. It registers persistent component state and the real ServiceHealthService, so the actual loading path is exercised rather than a stub.